The test setup that starts Outlook does not leave the machine or the process the way it found them. Its static setup rewrites the default mail profile value even when one is already recorded. After the Outlook fixture ends, the app's quitting and stop-feed-processing state stays set, so later tests in the same run behave as if the app were shutting down. Tests should not depend on the order they run in.

Today the static constructor of OutlookStart reads defaultProfile, or falls back to "Outlook". It creates a subkey under MAPIUtils.ProfilesKey with that name, then writes defaultProfile back, taking the casing from the matching subkey. So even an already-recorded profile gets a key created for it and its value rewritten. What I want is to follow Outlook's setup (as stubs/Host does) only when nothing is recorded. If defaultProfile already exists, I leave it alone. If it is missing, I create "Outlook" and record it, still using the case-insensitive lookup so that an existing key with other casing is the one named. One open edge case needs a look: a recorded profile with no subkey would no longer get one.

For Dispose, OutlookStart.End() probably leaves App.Quitting and App.StopProcessingFeeds set. A test that runs later in the same process would then skip work or stop early. I clear both after End rather than before, because End may rely on them while shutting down. Other tests are being made to stand alone too, for example by reading saved settings straight from their file. A test should show that a recorded defaultProfile survives setup unchanged, and that a test run after disposal still processes feeds.